There are three problems today. Under AutoStart, monitoring begins before the main window appears on Mono. A malformed line in the sites file still takes up a site slot. There is also no way to bypass a single site so that it stops being polled while its row stays in the grid. Each of these makes unattended monitoring unreliable.

Right now Form1_Load calls StartMonitorToolStripMenuItem1.PerformClick directly when AutoStartFlag is set. On Mono the window is shown only after Form1_Load returns, so monitoring starts against a form that is not visible yet. I'll queue the click with BeginInvoke so it runs once the load handler has returned. I'd rather do that than add more DoEvents calls, because DoEvents is already there and doesn't solve this. In load_sites, sitecount is incremented after the Try block. When a MalformedLineException is caught, the count still goes up and leaves an empty slot that later loops run over. Moving the increment inside the Try, after the site fields are filled, means only parsed lines are counted.

For bypass I need a per-site flag, siteBypass, sized like siteActive. The menu handler toggles it and, when it becomes set, aborts the worker. StartProcess then has to skip restarting dead workers for bypassed rows, or it would revive them straight away. A test should check that a malformed line leaves sitecount unchanged, and that a bypassed row is not restarted until it is toggled back.